Enemies enter from beyond the stage edges, so when one is killed out there its drop can land outside the playable area where the player can't reach it. Drops should land inside the stage. Also, non-coin items left on the ground, such as extra keys, stay after a stage is cleared. They should be gone by the time the shop opens.

In OnEnemyKilled I take the enemy's transform position as is and spawn the gem or other drop there. Enemies spawn past stageMinX and stageMaxX, so a kill near the edge leaves the item out of reach. Clamping pos.x to the stage bounds before spawning fixes this for every drop path at once. Doing it inside the spawn helpers instead would also affect items placed on purpose, and this only needs to apply to kill drops. I leave y alone, since the item falls and settles on its own. A test should kill an enemy spawned just past stageMaxX and check that the drop sits exactly at stageMaxX.

In ClearStage, GetItemAll(6) collects only coins, so anything else, like a spare key, is left lying around. I probably want ItemManager.instance.Clear() right after the coin collection, so the coins are still counted first. A test should place an extra key, clear the stage, let a frame pass, and check that no Key objects remain and that the money total is unchanged.